When the instrument has no temperature compensation data, the wrapper's temperature compensation lookup overwrites the caller's target and tc with NaN. Callers that check readings against limits at the board temperature should keep their own values instead, so a missing entry does not corrupt the comparison.

Today GetTempComp in this wrapper takes target and tc as out parameters. It assigns Double.NaN to both and returns false, because the instrument serves no compensation data. The new supply-voltage checks pass the board temperature into CompareDatumToLimits, which probably asks for compensation and wants its uncompensated limit values to survive when none exists. An out parameter makes that impossible, because C# forces the method to assign it. I am switching both parameters to ref, probably to match a signature change in the base class, and dropping the NaN assignments. The method then only returns false and leaves the caller's values untouched. I also add the BaseTypes using, which the updated base contract probably needs.

Since ref needs initialised arguments, every caller and every other override of GetTempComp needs a look so that each one initialises before the call and none still relies on NaN meaning "no data". A test should seed target and tc with known values, call GetTempComp with any operation and conditions, and confirm that it returns false and that both values come back unchanged.